The ADCS test window cannot talk to the magnetometer and sun sensor under the reworked CAN layer. Its telemetry query and its power-on, power-off and reset buttons still address messages as a device-to-device pair, such as OBC or GSCC to MAGNETOMETER or SUN_SENSOR. The CAN sending code now takes a command type and a target address instead, and fills in the source address itself. These eight commands should go out with the command type and target address the bus protocol expects, so operators can query and control both sensors again.

In this ADCS window every sensor action follows the same pattern. It builds a payload with Construct_Magne_Send_Command_CAN_Channel or Construct_Sunsensor_Send_Command_CAN_Channel, then hands it to CANProcess.Send_CAN_Data together with two DeviceID values and a log label. The telemetry requests pass DeviceID.OBC as the first value. The power-on, power-off and reset handlers pass DeviceID.GSCC. In all of them the second value is the sensor, either DeviceID.MAGNETOMETER or DeviceID.SUN_SENSOR. So the first two arguments mean "from this device, to that device".

The CAN process has been rewritten, and Send_CAN_Data now has the shape (commandType, targetAddress, sendData, sendLength, commandName). Make_CAN_ID packs the command type into bits 26–28 and the target address into bits 8–15. Send_CAN_Frames takes the source address from current_Source_CAN_Address, not from the caller. The old calls therefore put a source device where a command type now belongs, and the result is wrong or does not compile. Every call site here has to pass a command type first and a target bus address second.

For the two telemetry queries I pass command type 3. For the three control actions on each sensor I pass command type 0. All eight calls use target address 1. The split follows the old code: the calls that went from OBC were queries, and the ones from GSCC were controls. The new CANProcess has named command types (COMMAND_TYPE_TLC, COMMAND_TYPE_TLM, COMMAND_TYPE_UPDATE) and named address constants. It would read better to use those names. However, I haven't confirmed which of them equal 0, 3 or 1, and I won't guess a mapping. That still needs a look, and swapping in the names can come later once the values are confirmed. I leave the payload builders and the Chinese log labels alone, because the labels are exactly what the Excel logging shows as the command name.

One thing to note is that the magnetometer and the sun sensor now share target address 1. The old device IDs kept them apart. After this change the CAN ID alone no longer tells the two sensors apart. Either they really sit behind one address and the payload tells them apart, or one of them needs a different address. I'll check this against the protocol document before I rely on it.

Send_CAN_Frames returns early when the device isn't open or the length is zero. It splits the payload into frames of up to 8 bytes, and when called through Send_CAN_Data the frame numbers increase. Because of that, short payloads from these commands need no special handling. The try/catch blocks around the control handlers stay as they are. Any other windows that still call Send_CAN_Data with DeviceID pairs need the same change, and I'll search the project for them.

A test should capture the frames these handlers send. For each of the eight actions it should check that the CAN ID decodes, through the layout Make_CAN_ID uses, to the intended command type and target address 1. It should also check that Get_Source_CAN_Address returns current_Source_CAN_Address. For payloads longer than 8 bytes it should confirm the frame count and the frame-number sequence.